In the old-customer edit form, the field that records whether a save has succeeded is named `bl`. That name says nothing about its purpose, so anyone reading the close handler or the save path has to trace it by hand. The field should carry a name that makes its meaning obvious. Behaviour must not change.

Right now `FrmOldCustomerOtheEdit` keeps a private boolean `bl`, initialised to false. The save path sets it to true only when `bllcus.Update(model, "ID", "=", "ID")` returns true, and at that point it also shows the "保存成功" message. A false result leaves the flag untouched. `FrmOldCustomerOtheEdit_FormClosed` checks the flag to decide whether to report OK to the caller. The summary comment already explains this, but the name itself doesn't, so I'm renaming the field to `saved`. I'm choosing a rename over adding more comments, because the name is what shows up at each use.

The field is private, so the only references should be the declaration, the check in the close handler and the assignment after a successful update. I'll still search the class for any other use. The inline comment that mentions `bl` needs the same update. No test should see a difference: saving once and then closing should still report OK, and closing without a successful save should leave the result as it was.